The period picker crashes when it has a valid selection but no period is chosen in the period list. Instead of failing, the text box should fall back to the "from - to" range text, as it already does for the custom range option.

When the selection is valid, the code sets popupContainerEdit.Text by indexing periodTexts with periodListBox.SelectedIndex whenever that index is not 12, which is the CustomRange entry. The list box reports -1 when nothing is selected. That passes the "not 12" test, so periodTexts[-1] is read and throws an out-of-range exception. It probably happens when the dialog opens with a custom begin or end that matches no preset, or after the selection is cleared.

The fix is to also require SelectedIndex >= 0 before using the preset text. A no-selection state then takes the same branch as CustomRange. That branch builds "from - to" from beginModeConfig and endModeConfig, using Resources.FirstEvent or Resources.LastEvent for an open end. Showing the actual range seems more correct than a blank box. I also update the comment. A test should clear the list selection while the state is valid and check that no exception occurs and the range text appears. It should also check that index 12 and the normal presets still display as before.